Walls imported from a file are always regenerated from their start/end axis, so a wall whose file supplied its own body loses that shape. Walls with no axis break geometry and quantity generation. Imported wall bodies should be kept, and axis-less walls should be tolerated.

Right now the IfcWall registration hands every wall straight to Walls.Geometry and Walls.Quantities. Both presumably read the "start" and "end" attributes to sweep a body along the axis. That is wrong in two cases. First, a wall that arrived with a stored body from its source file should show that body, not a rebuilt box. Second, a wall with no axis at all has nothing to sweep, and calling the axis-based builders on it probably throws or produces junk.

I'll wrap both registrations in lambdas. For geometry, StoredBodies.Has(e) is checked first and wins through StoredBodies.Geometry. Otherwise, if both Attrs["start"] and Attrs["end"] are JsonArray, the wall goes to Walls.Geometry; failing that, the result is null. For quantities, the same axis check applies, falling back to an empty collection. A stored-body wall that also has an axis therefore still gets axis-based quantities. Whether that holds for such walls needs a look. I'm assuming the registry accepts a null geometry; that needs confirming.

Tests should cover three cases. A stored-body wall keeps its body even when it has an axis. A wall missing either endpoint yields null geometry and no quantities. A normal wall is unchanged.